On PkStmOneScreen2 and several sibling screens, the form's load routine never runs when the form opens. The one-time setup is skipped: EXPALL is never hidden and ControlHide is never run. Font sizes computed from FontRate should also be given to Font cleanly as Single values.

PkStmOneScreen2_Load is written as a load routine, but it has no Handles clause. Unless something wires it with AddHandler elsewhere, which still needs a look, it is probably never called. Because of that, EXPALL stays visible, and FormBgn is never set to "Y" around the first ControlHide call, so the one-time creation of the LblExp labels and the TxtExplain reset probably never happen. The fix I prefer is to attach the routine to MyBase.Load with a Handles clause. It keeps the wiring on the method itself, like the sibling forms (PkStmOneScreen, ExpPkStm2, ExpPiQtStm and others) that need the same fix, and avoids touching the designer file. I need to make sure no AddHandler already exists, or Load would fire twice and ControlHide's setup would add the labels twice.

The font lines pass FontRate * 8 directly as the size. Font's size parameter is a Single, while FontRate is probably a Double, so that multiplication relies on an implicit narrowing. Wrapping it in CSng makes the conversion explicit and keeps it compiling under Option Strict. A test should open the form and check that EXPALL is hidden and that the LblExp labels exist exactly once.